The scene maps describe a machine's reels with a helper whose name does not say that the reel manager keeps the reels in an array field it is handed. The wanted outcome is that this case reads unambiguously in every slot scene map, so the reel wiring is clear and picking the wrong form in future maps is less likely.

Today this map ends its chain with Reels<WASlotRillManager, WASlotRillLine>(5, (m, r) => m.rillLines = r). The manager is the one FindObjectOfType<WASlotRillManager>() returns, it has five reels, and the lambda hands the reel array to rillLines. Nothing in that name says the manager holds the reels. I am naming the call for that shape, HeldReels, probably so the plain name can mean a different reel setup. The alternative, an extra flag on Reels, would leave every call site as hard to read as it is now.

The type arguments, the count and the setter all stay as they are, and so does the comment. Each scene map that wires a rillLines array moves together: JB, Alice with six reels, SeaStory, SG, Panda and FSB. A caller left on the old name would probably compile against another meaning, so I still need to check every remaining Reels call. A test should pin down that this map still yields the manager with a five-element rillLines array, filled in reel order.